For landmark, registration and point views, when the input and output origins differ, the affine matrix returned is re-centred using the input origin on both sides. The output origin is ignored, so coordinates land in the wrong place. The matrix should map from the input origin to the output origin.

The code takes the view's Matrix. For the Landmarks, Registrations and Points modalities it negates both origIn and origOut. If they compare unequal, it builds a new matrix from m.GetOriginTransform(origIn, origIn). Passing origIn twice throws away origOut entirely. The branch is only reached when the two origins differ, so this is exactly the case where origOut matters. Calling GetOriginTransform with (origIn, origIn) makes the inequality check pointless. The fix is to pass origOut as the second argument, which makes the call match what the guard implies. I'll also update the comment to say the matrix is re-centred from the input origin to the output origin.

The equal-origins path still returns the view matrix unchanged. Both origins are still negated before the comparison. A test should use differing origins and check that the result equals GetOriginTransform(-in, -out). It should also confirm that equal origins return the untouched matrix. I should probably also check other callers of GetOriginTransform for the same argument slip.